The dictionary wrapper's names for reading its native pointer and for wrapping a pointer returned from native code are being renamed. Board still calls the old names, so it will not compile against the renamed dictionary. Board needs to follow the rename while creating boards and returning dictionaries exactly as it does today.

Today CreateBoard checks only for disposal. It packs objPoints into one Mat with Converters.vector_Mat_to_Mat and hands that Mat's css, dictionary.GetAddress() and ids.css to aruco_Board_create_10. A zero result throws through ThrowIfNullIntPtr. GetDictionary wraps the returned pointer with ArucoDictionary.FromAddress after the same null check. Because the dictionary's accessor and factory are being renamed to GetNativePointer and FromNativePointer, both call sites have to move. The summary comment on CreateBoard also names GetAddress and should name the new accessor. I could leave an old-name alias on the dictionary instead, but then two names would stay for one thing, so I update the callers.

Behaviour must not change. A null dictionary or null ids still throws NullReferenceException at the accessor or at css, and a zero native pointer still throws. CharucoBoard.CreateFromDictionary makes the same call and is being updated too. Any other callers of the old names still need a look. A test should build a Board from a valid dictionary, check that GetDictionary returns a usable wrapper, and check that a null dictionary still gives NullReferenceException.